The mission chain UI check no longer matches the current `MissionObjective` enum. Its "obiettivo in corso" assertion uses objective names that no longer line up with the shared code, so the check script breaks. It should assert the real objectives for each step again, so the UI check still guards the minimap objective.

The check builds `MissionChainStatePacket` values for step 0, step 3, a finished chain (`chainDone`) and null. It expects `VisitLocation`, `MineOre`, `None` and `None`. Those names probably no longer exist in `MissionObjective`, or no longer match what the chain defines. The sibling checks have the same kind of drift: `HonorReason`, `GoogleLoginStage`, the client state enums, `SectorId`, `NpcType` and `ShipType`. Step 0 should now give `VisitGate` and step 3 should give `Purchase`. I still need to confirm both against the chain definition.

For the "no objective" cases I compare against `default(MissionObjective)` rather than a named member. The comment says there is no minimap objective past the last step or with no state. The default value states that intent without depending on what the zero member is called. It still needs a check that `CurrentObjective` actually returns the zero value in both cases. The hint assertion for step 2 stays as it is. The updated check pins down both the step-to-objective mapping and the empty result.